In the two methods that soft-delete and restore an activity log, the `UpdateActivityLog updatedActivityLog` declaration has one extra space before its `=`. It no longer lines up with the aligned assignments above it. The column alignment should be consistent again so the block reads cleanly and review noise stays low.

Both methods follow the same pattern. They fetch an `ActivityLog` through `getActivityLog.Request()` and set `setDeletedOn`, which gets the current Unix timestamp in seconds in one method and -1 in the other. Each then builds an `UpdateActivityLog` and calls `Publish()`. The local declarations are padded so their `=` signs form a column. The `updatedActivityLog` line carries one space more than its neighbour `objActivityLog`, so its `=` sits a column to the right.

The fix is whitespace only: remove that single space in both places so the `=` lines up with the line above it. Behaviour stays exactly the same. The same types, the same values and the same `Publish()` call remain. Fixing both occurrences together keeps the two mirrored methods identical. Other aligned blocks in the file may have similar drift, but that still needs a look. Nothing new needs testing beyond confirming the project still builds.